Several names in the user service mislead readers. A StringBuilder called needsUpdate reads like a boolean, but it holds the list of changed fields that gets logged. The rename log message has a typo in its placeholder, NewVsername, so structured logs carry a misspelled property name. A catch of IdentityNotMappedException binds a variable it never uses, which causes a compiler warning. These should be cleaned up with no change in behaviour, so the code reads honestly and the log properties are spelled correctly.

The user update method builds a StringBuilder called needsUpdate. Each field that differs from the directory value (IdentityProviderType, FirstName, LastName) appends a line to it. A non-zero Length then triggers EditInAllServersAsync, and the builder's text goes into the "User {Name} was updated" log. The name suggests a flag, but the value is the list of changed fields. Its comment already describes both roles. I will rename it to changedFields everywhere it appears: the declaration, the three appends, the length check and the log call. I will leave its type and the length-based decision as they are, because the comment documents that dual use and switching to a bool plus a separate list would change more than a naming fix should.

In the rename path, the message template uses {NewVsername}. Structured logging takes property names from the placeholders, so this typo ends up as a field name in the log sink. I will correct it to {NewUsername}. Anything that queries logs by the old misspelled property will probably need to be updated, and that still needs a look. The catch for IdentityNotMappedException binds e but only logs the "domain master" message, so I will drop the variable name. That keeps the exception handling the same and removes the unused-variable warning.

Related files get the same kind of tidying, such as renaming users to user, timelineKey to timeline, and configuration to chainBuilder. None of this should change behaviour. Tests should confirm that an unchanged user causes no database write. They should confirm that a changed user writes once and logs the field names. They should also confirm that the rename log emits a NewUsername property.